The font justification enum has a misspelled name, eFontJusitifcation. It is used throughout the drawing code: SharedFonts.DrawString, the help-glyph drawing, the menu entry info, the debug text overlay, the XML-driven text items, and the avatar stats display. The typo makes the code harder to search for and harder to read, and every new caller has to copy the misspelling. The enum should be spelled eFontJustification everywhere. Its values (Left, Center) and the drawing behaviour must stay the same, so text still lines up exactly as it does today.

The justification enum is spelled eFontJusitifcation, with the letters transposed. In this file it shows up in four places. One is the parameter type of DrawAvatarTextForSingleRating. Another is the Center value passed to SharedFonts.DrawString in DrawAvatarExtents. The last two are the Left values passed in the stats drawing, one on the path where m_AvatarStats.IsValid() holds and one on the "NO STATS FOR THIS AVATARS" fallback. Nothing is broken at runtime. The problem is naming: anyone searching for "Justification" misses every use, and new code has to copy the typo.

The fix is a straight rename of the type to eFontJustification, keeping the member names Left and Center. I considered adding a correctly spelled alias and leaving the old name in place, but C# has no clean enum alias. A `using` alias would only be file-local. Keeping both names would also leave two spellings in circulation. A full rename is cleaner and makes the compiler point out every reference. That means the enum declaration itself changes, which I still need to find. So do all the signatures that take it: both SharedFonts.DrawString overloads, HELPER.DrawHelpGlyphs, the MENUENTRYINFO field and constructor. So does every call site, including the SCENEMANAGEMENT debug overlay and the XML text parser, which maps "left"/"center" strings onto the enum. The parser keys on strings, not the enum name, so data files need no change. I should still check whether anything serializes the enum by its type name.

The change affects only identifiers, so behaviour is unchanged. The Center branch in DrawString still subtracts half the measured width, and Left still draws from the given point. A successful build is the main check. Beyond that, a quick visual check should confirm centred titles and left-aligned avatar stats still render in the same places.